Digital invoicing is about to be driven from outside the provider classes: a stored sale document (invoice or dispatch guide) should be sent to whichever provider the settings name. The Unidigital, CGImprenta and Serdimpre classes must expose their entry points for that, and three faults should go. An expired token is only noticed when the runtime reports the 401 in Spanish. A settings record that is too short is half-loaded before failing. A failed type-4 dispatch guide keeps the number it used.

Today the Unidigital class, like the CGImprenta and Serdimpre classes, keeps CheckConnectionion, ObtenerNroControl, CheckCorrelativos, GetLinkDefault, ListarConfOptions and ProcesaInvoice as Friend. The new sending code holds the provider as a plain Object and chooses the class by name, so these calls are late-bound. VB's late binder probably resolves only Public members, so a Friend member would fail at run time even inside the same assembly. I make them Public in all three provider classes so the shared code can use any of them the same way.

The catch block for authenticated requests decides on a re-login by comparing Err.Description with "Error en el servidor remoto: (401) No autorizado.". That text is the framework's localized message, so on a runtime in any other language a rejected token never triggers a login. Even when it does match, ObtenerTokenValid probably just sees an unexpired DateExpireToken and keeps the dead token. I read the status code instead. I take ex as a WebException, take its Response as an HttpWebResponse, and compare StatusCode with HttpStatusCode.Unauthorized. I could match more message variants, but the status code does not depend on the language. Before calling ObtenerTokenValid I clear DateExpireToken so that a new token really is requested. I also require TokenBearer to be non-empty. The intent is that a failed login, which carries no token, can never loop back into itself. I still need to check that the login path does not run while TokenBearer holds an old value. The request is not repeated, and the caller still gets "199|" with the error, as before.

AbrirConfLocal rejects a record only when UBound is below 8, yet it reads index 19 for the URL. A record whose UBound is from 8 to 18 throws at that read. By then UserUnidig, the password and the series are already assigned, and the method returns False. The bound becomes 19, so a short record, or a missing file, fails before anything is assigned. Serdimpre has the same check and gets the same fix. CGImprenta also moves to requiring field 19.

In ProcesaInvoice, when the platform rejects a document, the counter "d" is given back only when Idtipoc is 3 and Nrft is "0". Guides of type 4 also take counter "d", so a failed type-4 guide leaves a gap in the numbering. I make the give-back depend only on Nrft being "0". Before settling on that, I need to confirm that no other document type can reach this branch with Nrft "0" and a different counter. If one can, the condition should name types 3 and 4 explicitly instead.

Everything else in the provider classes, such as ObtenerTokenValid and the token fields, stays as it is. The only other work is the new module that picks the provider by field 8 of each settings file and calls these now-public members.

Tests should cover several cases. A 401 WebException under a non-Spanish culture should clear the expiry and log in once. A 401 with an empty TokenBearer should not trigger a login. A 500 error should leave the token alone, and each of these should still return a "199|" result. A settings record with ten fields should make AbrirConfLocal return False without touching UserUnidig. A failed type-4 guide with Nrft "0" should decrease counter "d" just as a type-3 guide does.